In the Windows account settings view, saving with an empty field, a non-numeric update interval, or a failed write still locks the form. The buttons hide, typing is disabled and the edit button reads "Redigera", as if the save had worked. The user sees the error message but then has to press edit again to correct the input. Saving should only lock the form when the configuration was actually written. Separately, changing the service account and checking Windows credentials leave system handles and contexts open. These should be released each time so they do not build up during a session.

Today `WriteConfiguration` returns void. When any of the interval, username or password fields is empty, or the interval does not parse as an int, it shows a message and returns early. When writing the settings throws, its catch traces the error and shows a message box, and the method then carries on to `ConfigurationManager.RefreshSection("appSettings")`. The click handler that calls it checks `WindowsCredentialsOK`, calls `WriteConfiguration()`, and then always runs `Hide_buttons_and_disable_typing()` and sets `Editsbutton.Content` to "Redigera". The caller has no way to know the write failed, so the form locks regardless.

The most direct fix is to make `WriteConfiguration` report its outcome as a bool. Each validation exit and the catch return false, and the normal path returns true after the refresh. The handler returns early on false, which leaves the fields editable and the button text unchanged. I could instead move the lock-down calls inside `WriteConfiguration`, but that mixes persistence with UI state. Throwing and catching in the handler would duplicate the message boxes that already exist. A bool keeps the existing messages where they are and changes only the control flow. Returning false from the catch also means a failed write no longer refreshes the appSettings section, since there is nothing new to reload.

`ChangeServiceAccountInfo` calls `OpenSCManager` and then `OpenService`, but it never closes either handle on success or on any of its thrown `ExternalException` paths. I'll declare `CloseServiceHandle` from advapi32 next to the existing imports. The two handles move out of the try so that a finally block can see them. They start as `IntPtr.Zero`, so a failure before either opens does not try to close a zero handle. The finally closes the service handle first and the SCM handle second, the reverse of the order they were opened. It runs on the true return, on the false return from the catch, and on every early throw. I'm ignoring the return value of `CloseServiceHandle`, because there is nothing useful to do if closing fails during cleanup. Whether callers actually act on the bool from `ChangeServiceAccountInfo` still needs a look, but that is separate from this leak.

`VerifyWindowsCreds` creates a machine `PrincipalContext` and never disposes it. Wrapping it in a using block, with `isValid` declared outside, releases it even if `ValidateCredentials` throws. The rest of the method keeps reading `isValid` exactly as before.

On edge cases: an interval like "abc" or a blank password must now leave the form editable. A credentials check that never set `WindowsCredentialsOK` still skips the whole save block, as it does now. A successful write behaves exactly as before. Other views probably have similar save-and-lock logic, but nothing there depends on the return type here. The only caller of `WriteConfiguration` I need to adjust is this click handler. Any other callers should be checked, though ignoring a bool result still compiles.

A test should pin down that with an empty field or a non-integer interval the buttons stay visible, typing stays enabled, and the edit button text is not "Redigera". With valid input, the form should lock as before. A forced failure inside the save block should show the error and leave the form unlocked. For the handle cleanup, automated testing is awkward. Watching the process handle count across repeated calls to `ChangeServiceAccountInfo`, including calls with a bad service name, is a reasonable check. The count should stay flat.